The cmdlet classes for the NSX policy discovery profile binding API, including InvokeListInfraPortDiscoveryBindings, are not exposed as PowerShell commands, so users cannot run Invoke-ListInfraPortDiscoveryBindings and its sibling commands. These commands should be available under their Invoke-* names. The files should also stop importing namespaces they do not use.

InvokeListInfraPortDiscoveryBindings derives from OpenApiInvokeCmdlet<PolicyDiscoveryProfileBindingApi, IServerConnection> and declares its output type as PortDiscoveryProfileBindingMapListResult. It carries no Cmdlet attribute, though, and PowerShell probably needs that attribute to register a class from a binary module as a command. That would explain why the command does not appear. I will add a Cmdlet attribute with verb "Invoke" and noun "ListInfraPortDiscoveryBindings", which matches the class name. I spell out System.Management.Automation.Cmdlet in full. "Cmdlet" is a common word, and the full name avoids any clash with a similarly named type from the EvteTo namespaces.

The same gap exists in every sibling cmdlet in this API folder: the patch, update and list classes. Each one gets the matching verb and noun. The using lines for EvteTo.VimAutomation.Sdk.Common.Interop.V1 and EvteTo.Sdk.OpenApi.Cmdlets.Transformations look unused here, so I will drop them, but I still need to confirm each file compiles without them. A test should load the module and check that Get-Command finds each Invoke-* name. It should also check that piping segment ids into Invoke-ListInfraPortDiscoveryBindings still binds per pipeline item.